In the per-frame potion update, the local that records whether the player is currently invisible is called `since`. That name says nothing about what it holds, so the code that decides when to tell the network about invisibility and swirl colour is hard to follow. Rename it so the code reads clearly, with no change in behaviour.

Today the code computes `Level(Effect.Invisibility) > 0` into a bool named `since`. That value is compared against `toldInvisible`, it helps gate the periodic resend after `toldAt + 5f`, it is stored back into `toldInvisible`, and it is passed to `BlockNet.RequestShown` along with `swirl`. The name `since` is unclear. It reads like a timestamp or a conjunction, so a reader has to work out from context that it is the invisibility flag that gets sent. Renaming it to `invisible` makes it match `toldInvisible` and the first parameter of `RequestShown`.

This is a pure rename inside one method. I need to update every use in the condition, in the assignment and in the call, and leave out none. The logic and the comparisons stay exactly the same, including the 5-second resend window and the `swirl != 0` check. Nothing outside this local refers to it, so no other code needs to change. Any existing behaviour checks should still pass unchanged.